The payment proposal code uses local variable names that break the naming convention the rest of the file follows and that hide what each value means. A batch-state enum is named as if it were a string. Two unrelated locals are both called "result", one holding the batch record and the other the sum already processed. The converted amounts carry a member-style prefix and a misspelling. I want these locals renamed so each name's prefix and wording match its type and meaning. Behaviour must stay exactly the same. The point is to make later reading and review of the proposal logic less error-prone.

The file follows a Hungarian-style convention. Parameters and locals carry a prefix for their type: "l" for integers such as lBatchID and lOpenItemID, "s" for strings such as sBatchNumber and sBatchDesc, "c" for decimal amounts such as cAmount and cToPayAmount, and "o" for objects such as oClientInfo and oProposalParams. A few locals in the payment proposal code ignore this. The batch state is declared as PublicEnums.wfEnumBatchStates but named sBatchState, so a reader expects a string. The DynamicObject that gets filled with the new batch's properties and passed to PaymentProposalTools.bInsertDynamicObject is just "result". Further down, another local also called "result" holds the SUM(PaymentAmount) of positions with ProcessFlag=2. In the currency conversion, m_cConvertet and m_cConvertetCashDiscount look like fields because of the "m_" prefix, and "Convertet" is misspelled.

This is a naming problem, not a logic problem. Nothing computes a wrong value. The risk is that someone changing the processed-amount check, or the limit reduction that subtracts the converted amount from cLimit, misreads what a variable holds. That risk is real for the two different "result" locals. They live in different methods, but they have the same name and very different meanings.

I'll rename each local to follow the convention. sBatchState becomes oBatchState, since it is an enum value and the file has no dedicated enum prefix. The batch DynamicObject becomes oBatch. The processed sum becomes cProcessedAmount, a decimal amount named after what the comment above it describes. The two converted values become cConvertedAmount and cConvertedCashDiscount, which drops the field-style prefix and fixes the spelling. I considered extracting helpers or restructuring the processed-amount comparison, but that would mix a behavioural change into what should be a pure rename. I'm keeping it mechanical.

Every use of each renamed local has to follow the rename. For the batch object, that covers all eleven set_Prop calls and the argument to bInsertDynamicObject. The DataTypeFunctions.glCInt call converts oBatchState. The processed-amount check covers both the condition and the assignment to cAmount. The converted amounts are passed to PaymentProposalTools.glAddOP, and cConvertedAmount is used again in the cLimit deduction. Missing the cLimit use would not compile, so the compiler catches incomplete renames. These are all method locals, so nothing outside the method refers to them. The property keys passed to set_Prop, such as "BatchState" and "BatchID", stay untouched, because they map to table columns. The client value key "CreatedPaymentProposalBatchID" stays untouched too. The German comment above the conversion can stay as it is.

There are edge cases to check. A renamed local must not collide with an existing name in the same scope. cProcessedAmount has to stay distinct from cAmount, and cConvertedAmount must not shadow anything in the method that calls glAddOP. The "var" declaration for the processed sum keeps whatever type gcGetDBValue returns. The new name only claims it is an amount, which matches how it is compared against cAmount.

Tests should confirm that behaviour is identical. Creating a batch should still insert a row in tdPaymentBatches with the same property values and store lBatchID as the client value, or 0 when the insert fails. An open item with processed batch positions larger than the paid sum should still use that processed amount. The converted amount should still reduce cLimit and set lAct to 0 when the limit goes negative. Existing proposal tests, if there are any, should pass unchanged. A successful build is the main check.